The liquor consumption-tax return (the 酒类 form, return 061013010) does not match the current tax item list. Its item codes and names still use the old categories: 粮食白酒, 薯类白酒, 啤酒甲类/乙类, and a 其他酒 code that no longer applies. Because of this, the per-weight (从量) part of 白酒 does not pick up its registered rate. The first column is also labelled "比例税率", although it now holds per-unit rates too. The taxpayer-name and period labels should sit in the form header, not the body.

Right now zspmdmAll and zspmmcAll list the codes 101020201 through 101020206 with the old names. Those names include 薯类白酒, a 啤酒（甲类）/（乙类） split, and 其他酒 under 101020206. Meanwhile RowCaption already separates 白酒（从价） from 白酒（从量）. So the second row probably fails to match the registered item for per-weight 白酒, and its rate comes back empty. The codes and names need to follow the current registry: 粮食白酒 from price and from weight (101020201, 101020202), the two beer bands by 3000元/吨 (101020206, 101020207), 黄酒 (101020205), and 其他酒 (101020299). The order must stay aligned with RowCaption so that each row index maps to its own item. I'm keeping RowCaption unchanged.

The header "比例税率" is misleading once a row holds 0.5 per 500 g, so I'm renaming it to "适用税率". nsrmc and sksssj are currently added to panelBody at y=0. There they overlap the column captions placed at y=4. Moving them to panelHead fixes that. The sibling consumption-tax forms (R061013005, R061013014, R061013020) have the same layout problem and get the same panelHead move. Whether their item code tables also need updating is worth a separate look.

A gateway test should open report 12's return 061013010 and type 40000 into row 2, column 2, the weight row's quantity. It should then check three values: the rate cell (2,1) reads 0.5, the row tax (2,4) is 20000, and the total tax (7,4) also becomes 20000. Together these confirm the lookup, the per-weight calculation, and the roll-up into the total.